The shared JSON helper that reads setting values with a default is becoming strict: malformed JSON will raise an error instead of quietly returning the default. Company-id list settings are parsed through it when the settings object is built. A malformed list setting must still give an empty list, so that one bad value cannot stop all settings from loading.

Today the constructor loops over `companyIdListNames`. For each one it calls `FromJsonOrDefault<string>()` on the stored value, splits the result on ';' with `SplitSafe`, and keeps only the parts that `short.TryParse` accepts. That is only tolerant because `FromJsonOrDefault` currently catches `JsonException` and returns the default. Once that helper simply delegates to `FromJson<T>` for any non-empty input, a bad value such as an unquoted `1;13` will throw. Because the parsing runs while the settings object is being built, the throw would take every other setting down with it.

I'm moving the per-name loop into a small static `ParseCompanyIds`. It wraps the parse in a try/catch for `JsonException` and clears the set on failure. The error from `FromJson` is probably a `JsonException`, but I should confirm that. Keeping the old lenient path would undo the helper change, so I'm catching the error locally and making the list fall back to empty on purpose. A null or empty value still yields the default, and because `SplitSafe` is named as null-tolerant, that should still give an empty set, which is worth a quick check. Valid JSON with junk entries, like `"oops;4"`, should still keep 4. Tests should cover three things: a valid quoted list gives exactly its ids, junk parts are skipped, and an unquoted value gives an empty list without an exception.